Hooking up a full set of session or user callbacks means implementing a long list of separate single-method interfaces, and it is easy to miss one without noticing. I want one interface per side that covers every event the add-listener helpers hook, so missing handlers fail to compile.

Each callback is currently its own small interface, such as IUserOnLogout with its single OnLogout(UserAgent, bool). AddSessionListener and AddUserListener probably test the listener against each of these and wire up whatever it implements. A class that means to handle everything has to list every interface itself, and a forgotten one just leaves that event silently unhooked. I am adding ISessionListener and IUserListener as empty interfaces that inherit the per-event ones. The small interfaces stay, so existing partial listeners keep working. The session aggregate covers connect, authentication, channel list, channel info, disconnect and force disconnect. It leaves out the two session error interfaces, which AddSessionListener casts for separately, and the doc comment says so. The user aggregate includes both error-command interfaces.

I still need to check that each aggregate matches exactly what the add helpers cast for, with nothing missing or extra. I also need to decide whether to add typed overloads of the helpers. A test should register one class that implements each aggregate and confirm every hooked event fires.